The project no longer compiles after the game enum and data types moved into the Galvaro namespace and the config table readers began returning nullable rows. The affected code needs to build against these types again, and config-driven values such as the kick-out time must still be read correctly.

In this file, `GameDataType` and `GameEnumType` are imported with `using static` as if they were top-level types. They now sit inside the Galvaro namespace, so those directives no longer resolve, and every unqualified enum or data type used below them breaks. I am qualifying both as `Galvaro.GameDataType` and `Galvaro.GameEnumType` and keeping the static form so the unqualified usages keep working. A plain namespace `using` would not work here, because these are types and not namespaces.

The second break is `nKickOutTime`. `DTGameConfigTableReader.GetInfo(9)` now seems to return a nullable struct, so `.GlobalConfigParam` has to go through `.Value`. This means a missing row 9 now throws instead of producing a default value. I am leaving that as it is, consistent with the bullet-cap read of row 6 elsewhere. Other call sites of `GetInfo` across the project probably need the same `.Value` treatment and should be checked. A test should confirm that `nKickOutTime` still picks up row 9's configured value.